Some battle code stores values in temporary locals that are used once and then returned or passed on straight away. This makes ship and weapon deserialization and ship lookup harder to read than it needs to be. The goal is tidier code with no change in behaviour.

In DeserializeAndAddShip, the ship type is read with shipData.GetInt("shipType") into typeInt and then cast to ShipType in a second statement. At the end of the ship lookup, _shipsDeadAndAlive[shipId] is stored in ship only so that it can be returned. Neither local is used anywhere else, so I'll fold the cast into the declaration of type and return the indexer result directly. The same pattern appears in the weapon enumeration, where a Weapon is built just to be yielded, and in the ship data deserialization, where the "weapons" array passes through tmp. Those get the same inline treatment.

Evaluation order is unchanged in every case: the dictionary is still indexed after the early-return guard for a missing shipId. GetInt, GetArray and the Weapon constructor still run exactly once. No new test is needed. Existing deserialization and lookup tests should keep passing, and they should confirm that the ship type, bot preset and weapons come through unchanged.